The fade effect does not produce a left-to-right crossfade between two pictures. Its output does not show the first image on the left, a blend in the middle and the second image on the right. It should, so the filter gives a usable transition.

In FadeFX, the comment says thresholds are compared against destValue + .5, which lies in [0, 1] for pixels inside the image. Yet max and min are set to 40 and 60, so the band that should produce a blend is never reached in that unit range. On top of that, the write to dst sits inside the braced block that holds the if/else setting factor, not after that block. Pixels that do not enter that block are probably never written at all. So the output is largely untouched rather than faded.

I'll rescale the thresholds to 0.40 and 0.60 so they live in the same range as destValue + .5. I'll also move the dst assignment out of that block, so every channel of every pixel is written whichever branch sets factor. I prefer this to rescaling destValue to 0–100, because the comment already documents the unit range.

A test should pin three positions on flat inputs of 200 and 0. With angle 0, destValue depends on x only and is 0 at width/2. There destValue + .5 is 0.5 and the factor is 0.5, so the red channel is 100. The left edge should stay at 200 and the right edge should reach 0. I'm assuming the Flat helper's width makes x = 2 the midpoint, which I should check.